When a footer click or double-click is forwarded to the command owner, the event object is wrapped into a usual through a double cast. This differs from the explicit object-wrapping used elsewhere in the project. The footer handlers should wrap the event the same explicit way, so the code is consistent and reads clearly.

In the footer click and footer double-click handlers, the code builds an event from Handle(), NIL and the column, then calls XSharp.RT.Functions.Send on oCommandOwner with "FooterClick" or "FooterDoubleClick". It passes oEvent as (__Usual)(object)oEvent. That relies on a cast through object to reach the __Usual conversion. I want the intent to be visible: the argument is a reference object to be wrapped, not a value to be converted. __Usual.FromObject says exactly that. The same replacement is going in across the other files for code blocks, client windows, drag events and a null return, so this keeps the pattern uniform.

I am only touching the argument expression. The IsLogic check on xRetVal and setting lRetVal to true stay as they are. A test should check that a footer click and a double-click still reach the owner's FooterClick and FooterDoubleClick methods with the event object. It should also check that a logical true return still sets lRetVal.